The sound view model's record and play button icons resolve through an old category name, `AVAv`, for the Material Design audio/video icons. That name no longer matches how the icon categories are named in the rest of the app. These icons should use the same `av` category as the other audio/video icons, so they keep resolving after the category naming is unified.

Right now `RecordAudioCommandIcon` returns "fiber_manual_record" while `isRecording` is null and "stop" otherwise. The initial `playAudioCommandIcon` is "play_arrow". Both look up their path under `MaterialDesignIconCategory.AVAv`. Across the project, the audio/video category has drifted into several spellings: `AVAv` here, and `AvMedia` in two of the throttle stop icons. Another sound view model already uses `av`. The icon colour values are being renamed at the same time, from `Dark`/`Light` to `black`/`white`. I'm standardising on the lowercase `av` so every audio/video icon points at one category. That category probably maps onto a single folder name in the path builder. I'm not keeping aliases for the old names; that would leave the inconsistency in place. The icon names and the null check on `isRecording` stay exactly as they are.

Other code still needs a look. The enum declaration and `GetMaterialDesignIconPath` have to accept `av`. Any remaining reference to `AVAv` or `AvMedia` has to move over, or the build breaks. One throttle stop icon still uses `AvTimer`, so that case needs checking too. A test should confirm that the "fiber_manual_record", "stop" and "play_arrow" paths resolve under the `av` category.